The print callback is never reliably told when printing ends. Only cancelled or failed print tasks dispose the scene, and nothing brackets the callback's printing with a begin and an end. Every finished print job, whatever its outcome, should end the callback's printing exactly once.

Right now the scene's Dispose detaches GetPreviewPage and AddPages and cancels the page-making token context. It never tells the callback that printing is over. In the print service, the completion handler calls sceneHost.Complete() only for Canceled and Failed, so a job that completes any other way leaves the scene to its own lifetime. I want one place that ends printing. Dispose is already guarded by _isDisposed, so calling _callback.OnEndPrinting() there runs at most once per scene, even if Complete is reached twice.

The service side has to change too. Complete() should run for every completion kind, and callback.OnBeginPrinting() should run before the scene is built. That way begin and end pair up. If there is nothing to print, PrintNoItemException is thrown before any scene exists, so no end call follows without its begin. A test should check that OnEndPrinting fires once for each completion kind and that a repeated Dispose does not call it again.